The default arena theme table keys its first entry, the "Starter Outpost" look, to a theme value that does not line up with the theme the rest of the game uses for that arena. As a result this entry can probably never be found for the arena it is meant to style, or it does not compile at all. The entry should belong to the Fortress theme and keep its current name, subtitle, colors and torch lighting.

The catalog builds its defaults in `s_defaults`. Each entry pairs an `ArenaTheme` value with a display name, a subtitle, a set of colors, a tint vector and an `ArenaLighting`. The first entry uses `ArenaTheme.StarterOutpost`, while the others use plain theme names such as `Forest`, `Ice` and `Lava` and carry their flavour only in the display strings. I think the enum member for this arena is `Fortress`, and "Starter Outpost" is only its label. If so, `StarterOutpost` either does not exist in the enum, or it is a value that lookups for the fortress arena never ask for. I still need to check the enum declaration to confirm which one it is.

The fix is to change only the key to `ArenaTheme.Fortress`. I keep the "Starter Outpost" / "Standard" strings, the colors and the warm `TorchColor` override, because those define how the arena looks to players. Adding a `StarterOutpost` member to the enum instead would spread a second name for the same arena through the code, which I want to avoid. No other file needs to change. I do need to make sure no other entry in `s_defaults` already uses `Fortress`, because a duplicate key could break any lookup built from this array. A test should check that looking up `Fortress` returns the "Starter Outpost" descriptor with the orange torch color, and that every theme key in the array is unique.